The polyline code that builds width outlines, turns bulged segments into arcs and reports box points is hard to follow. Its locals have meaningless names such as flag, f, xp, yp, dxp, dyp and r, and r does not even hold a radius. It also carries casts that do nothing. Anyone checking the bulge-to-arc maths or the width check has to trace each variable by hand. I want these routines to read clearly, with names that say what each value means and without the noise casts. Every result (widths, arc centres, radii, vertices, box points) must stay exactly as it is now.

Right now DoArrows uses a boolean called flag to record whether every segment's start width equals its end width and matches the first vertex's width. If that holds, it sets globalW and returns early. GetBoxPoints uses a boolean called f to decide whether the dotted points can stand in for the box. It checks for Full, a box with right at or above left, and at most 8 points. The same value is the return result. In the bulge branch of the arc routine, xp starts as the bulge, is then reused as the half-angle factor, and finally holds the computed radius. yp and r hold the coordinates of the arc's midpoint, and dxp and dyp hold offsets from the chord midpoint and later from the centre. None of these names reflects its role, and r is the worst because it reads as a radius while it holds a Y coordinate.

This is a readability problem, not a behaviour problem, so my plan is to rename and remove the redundant casts, and nothing else. I rename flag to sameWidth and f to usePoints, because that is what they mean. In the arc code, yp becomes midX and r becomes midY, since together they are the bulge midpoint. dxp and dyp become dx and dy. xp becomes scale. I could split xp into three variables (bulge, factor, radius), which would be even clearer. But that changes the structure of a numerically sensitive block, and I'd rather keep the same number of assignments in the same order. scale is a reasonable compromise because the value is a multiplier for most of its life. The final assignment, where it becomes the radius passed to A.radius and used for the generated vertices, is the one spot where the name is loose.

The casts I drop are all no-ops. new CADVertex() as CADVertex is already a CADVertex, in both DoArrows and CreateDottedList. The explicit (double) around DX*DX+DY*DY inside Math.Sqrt is unnecessary, because C# widens float to double implicitly with the same value. (int)(i + 1) when setting j does nothing if i is an int, which it almost certainly is given how it is used as a list index. I'll confirm its declaration as I edit. I leave the (float) casts on x0 and y0 alone. They're redundant too, but removing them adds nothing, and the float arithmetic must stay exactly as it is.

For edge cases, I only need to check that evaluation order and precision don't shift. The sqrt argument is still computed in float and then widened, the same as before. Every reassignment of the renamed arc variables happens at the same point in the sequence, so each value stays the same. The early break in DoArrows still fires on the first mismatch. GetBoxPoints still returns the flag that picked the path.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no signatures, fields or public members are touched. The comments already describe behaviour in plain words, so they stay valid. The comments in the arc branch mention V1 and the angles, not the old names.

A test should pin down the existing outputs before and after. For DoArrows, it should cover a polyline with uniform widths (for example all 2), where globalW comes out as 2 and no outline is made. It should also cover one with mixed widths that falls through to outline building. For the arc code, a positive and a negative bulge in import mode should give the same arc centre, radius and start and end angles. In the other mode they should give the same generated vertex coordinates. For GetBoxPoints, there should be a case with at most 8 dotted points and a valid box, where the result is true, and one with more points or Full false, where the result is false.